Two failure paths in the TimeKeeper run behave badly. If the SQL database cannot be reached at startup, the program tries to write log entry 1 into a table in that same unreachable database, so the message never appears anywhere and the run does not end as failed. If an attribute names a table that is not in the data source view, processing should log entries 7 and 8 and carry on, not crash. Both outcomes should be covered by tests.

When the opening of the connection throws, the catch block builds a command on Con and inserts entry 1 ("Can't connect to SQL database! Check the Olap_Roles.exe.Config File...") into dbo.Admin_TimeKeeperApp_log. That table lives in the database that just failed, so the insert probably throws again. Nothing useful reaches the user, and nothing reports the run as failed. I will write the same text to Console.Error, set Environment.ExitCode to 1 and return. Reporting through another database or a file would add configuration that does not exist yet. Standard error plus a non-zero exit code is what a scheduler or operator sees anyway.

In the attribute loop, oTable1 is looked up by Olap_Table in DataSourceViews[0].Schema.Tables. The comment there says a missing table gives null and should surface inside the later try as entry 7 or 8. But oColumn1 dereferences oTable1.Columns straight away, so a missing table throws before any logging. Changing that to oTable1?.Columns lets the null flow on to where the try already logs it. I still need to check that nothing between the lookup and the try dereferences oColumn1.

For the tests, the missing-table case can run in-process: seed a connection row, an attribute pointing at dim_department, and two translations, run Module1.Main, and pin the logged steps to 7, 8, 3, 4, 6 in that order. The unreachable case cannot share the test database, so it needs its own process. I will copy the executable and the AnalysisServices assembly into the temp folder. Then I will write a config from the project's App.config with 127.0.0.1,1433 replaced by a loopback port that was briefly bound and released, so nothing listens on it. The test runs the program under mono and asserts exit code 1 and the exact standard-error text.